After resetting tone generation settings to defaults, the UI still shows the old sample rate, overlap and CRC XOR values, while the selection fields do show the defaults. The reset should make every displayed setting show its default, so what users see matches the actual parameters.

ResetToDefault calls _toneGenerationParameters.ResetToDefault() and then raises property-change notifications for SampleRate, Overlap and IsXorIngCrcEnabled. Those three properties are backed by the buffered fields _sampleRate, _overlap and _isXorIngCrcEnabled, which the reset never touches. The notifications therefore make bindings re-read stale values. The Selected* properties read straight through to the parameters, which is why they already come out right. The doc comment even describes the stale behaviour, so I'll rewrite it to say the defaults are shown.

The smallest fix is to reload the three fields from the parameters right after the parameter reset and before notifying. Turning the properties into pass-throughs would also work, but the buffering probably exists for a reason, such as validation or deferred commit, so I'll keep it. A test should reset after changing all three values and assert that each property equals the parameters' default and that change notifications fire.